When an order row is active but no head list is loaded, the form crashes with a null reference instead of doing nothing. An empty head list also needs to be handled cleanly in the year-2000 date block. Both cases should just skip quietly, so users stop hitting the crash.

Two places read `_head_list`. The first block, which uses 1 January 2000 as the "no date" marker, checks only that `_head_list` is not null. The second block runs when `GridOrders.ActiveRow` is set and tests `_head_list.Count == 1` with no null check, so a null list with an active row throws. Its own comment already admits this. The intended behaviour is plainly that "several heads, or none, add no line", and null should count as none.

I am adding a null guard in front of the `Count == 1` test. Then null, empty and multiple heads all skip adding a line, and the exactly-one-head path stays unchanged. In the first block I am also requiring `Count > 0`. That body probably reads `_head_list[0]`, and an empty list would fail there with an index error. With that guard, `year2000` keeps its default. Tests should cover a null list with an active row, an empty list, and a single head that still adds exactly one line.